After calibration, the feedback file records "OK" as soon as the defaults are applied. This happens before the calibration constants (KA main and KA2 through KA10) are read back from the device and checked. So a run where the device stored wrong values still reports success. The feedback should say "OK" only when every read-back value matches what was written.

Right now the calibration-write path logs "Imposto Default...", clicks bt_imposta_default, appends "END" and then calls Scrivo_file_feedback("OK", "--"). Only after that does it issue MODBUS.Read over the range from KA_main to KA10_soglia. Then it compares each FlowMeter.Taratura KA value against its _OLD copy and shows a "Errore Scrittura KAn" message box for each mismatch. The success feedback is written before the check that could show failure, so any external consumer of that file sees "OK" even when message boxes are popping up.

I'll move the feedback call after the per-register comparisons and guard it with a single condition that all ten values (KA1_main, KA_2 … KA_10) equal their _OLD counterparts. I'm keeping the existing message boxes unchanged so the operator still sees which register failed. I'm not folding them into a combined flag, because I want to keep this change small. On mismatch, nothing is written to the feedback file in this path. Whether an explicit failure record should be written is worth a look, but I'm leaving it out here. A test should check two cases: a clean read-back produces the "OK" feedback, and a single mismatched register such as KA_10 produces no "OK".